When the updater flashes new firmware to a QSB, the board's saved configuration is lost. The encoder mode, I/O configuration, counter modes, preset match, threshold, interval, step, acceleration, steps-to-move and jog rate registers are not restored after the device reconnects. Users then have to reconfigure their boards by hand after every update. The update should leave the device configured exactly as it was before.

The QSB class keeps the configuration registers in private instance fields: mMode, mIOConfiguration, mCounterMode0, mCounterMode1, mPresetMatch, mThreshold, mIntervalRate, mStepRate, mAcceleration, mStepsToMove and mJogRate. Before flashing, ReadConfig fills these fields on one QSB object. That object is then closed and disposed so the loader can take the port. After the download a fresh QSB is created with Updating set and connected again. WriteConfig runs on that new instance, so its fields are still zero and the board gets zeros written back instead of the values read earlier.

The smallest fix is to make these eleven fields static, so the object that reconnects after the update writes back what the earlier one read. I'll add a comment saying that this is the reason. The serial number stays an instance field. I could pass a configuration object from the old instance to the new one, but that means threading it through the update flow, which I'd rather not touch. The static approach has a limit: it assumes one device is updated at a time. If several boards are updated at once, each would overwrite the others' saved values, so I need to check whether the update loop ever runs in parallel. A test should set distinct values in every configuration register, call ReadConfig, dispose the QSB, download firmware, reconnect a new QSB with Updating, and assert that every register reads back the original value. A second test should check that WriteConfig on the same instance persists across a reconnect.